Moving the arrow cursor outside the current zoomed X view makes the chart pan, but the visible window also shrinks. Each pan to the right cuts the left edge by too much, and each pan to the left cuts the right edge. Panning should keep the zoom width unchanged and only shift the window.

When the cursor position passes dXMax, the panning code sets dCenter = dPosition - dXMax. It then moves dMax by dCenter but moves dMin by 2 * dCenter. The lower bound moves twice as far as the upper one, so the view narrows by dCenter on every pan. The left-hand branch has the mirror bug: dCenter = dXMin - dPosition, dMin drops by dCenter, but dMax drops by twice that. The fix is to shift both bounds by the same dCenter, which slides the window until its edge meets the cursor. I don't want to recentre the window on the cursor, because the existing dCenter arithmetic already defines "edge follows cursor" and the test expectations assume that. The values still go through (int) casts before ScaleView.Zoom, so fractional positions truncate as before.

The test should pin down both directions with exact bounds. With the cursor at 90, the view should be [40, 90], as wide as before. Moving CursorX.Position to 10 and calling vSetArrowCursor should give [10, 60], so the width is still 50 and the left edge now sits on the cursor.